Menu page keys are written as bare numbers. MainPage caches the XAML home page under 0, and the smoke signal popup navigates with 4. These values only work while they happen to match the enum order of the menu items. Reordering MenuItemType would silently send users to the wrong page. The keys should follow the enum instead.

Both MainPage constructors seed MenuPages with the NavigationPage from the XAML under the literal key 0. The comment even admits this depends on MenuItemType.Home being 0. In the overload that takes a detailPage, that seeding happens before Detail is replaced, so choosing Home from the menu returns the XAML home page rather than detailPage. Elsewhere, the smoke signal popup's HowToHelp_Clicked calls NavigateFromMenu(4), which is meant to reach ResponseTrainingPage. None of these call sites states which item it means, and all of them drift the moment the enum changes.

I'll cast the enum members, (int)MenuItemType.Home and (int)MenuItemType.ResponseTrainingPage, rather than add named constants. The enum is already the source of truth, so constants would duplicate it. The dictionary's int keys and NavigateFromMenu's signature can stay as they are. I'll reword the comments so they no longer mention 0. I'll also search for other numeric NavigateFromMenu calls. A test should pin down that Home resolves to the cached XAML page and that the popup lands on ResponseTrainingPage.